When a screen is opened, it rejects input from the moment Open starts, even before any appear animation runs. As a result, GetIntentHandle and the visibility and resume callbacks can't act on a screen that is still opening. Input should stay blocked only while the appear animation plays.

Right now Open sets _handelAble to false before it calls GetIntentHandle, OnVisible and OnResume. The Appear coroutine turns it back to true only after AppearAnimation finishes. On top of that, the field starts out false. So any handling that GetIntentHandle or the lifecycle callbacks trigger on the screen, which probably checks _handelAble, gets rejected. The block covers the whole opening and not just the animation. I'll start the field as true, drop the reset from Open, and set _handelAble to false as the first step of Appear, before it yields AppearAnimation.

Moving the reset is better than adding a temporary enable around the callbacks, because it ties the block to the animation itself. One edge case is a reopen while _apperaAnima is still running. That coroutine still sets _handelAble true when it finishes, which I think is fine. The stop/destroy path probably needs a look if it interrupts Appear midway. The class summary needs updating too. A test should open a screen, confirm GetIntentHandle can handle input, then confirm input is refused during the appear animation and accepted once it ends.